Some names in the object-pool code are vague or misleading, which makes it hard to read. The worst is the parameter of GOPool.Push, called `gameObject`, which hides the pool's own inherited `gameObject`. The generic loop variable in the setup code is another. The pool and spawner scripts should read clearly while behaving exactly as they do now.

GOPool builds its dictionary by looping over PoolCollection with a variable called `obj`, keyed by each entry's NormalTheme HighEndPrefab name. Push takes a parameter named `gameObject`. Because GOPool is a MonoBehaviour, that name shadows the inherited `gameObject` member, so inside Push every `gameObject.name` and `gameObject.transform` means the argument, not the pool's own object. It works, but a reader can easily get it wrong. I'll rename the parameter to `pooledObject` and the loop variable to `poolObject`, and change nothing else. The lookup by name, the move to Instance.DefaultPosition, the reparenting under the matching PoolObject and the skip for unknown names all stay as they are. The spawner, speed-hoop and sprite-pool scripts get the same kind of rename, replacing names like `temp`, `val`, `mRef` and `spool`.

Renaming a parameter is a local change, except for callers that pass it by name. I still need to check whether anything calls Push with a named `gameObject:` argument. A test should confirm the behaviour is unchanged. Pushing an object whose name has a pool should reparent it under that pool and place it at DefaultPosition. Pushing an object with an unknown name should leave it untouched.